In an online match, the burn cards shown for the opponent in the lobby are not the cards that player picked. They are random power-ups, drawn again every time the opponent's info changes, and those random cards are also the ones used for the opponent during the match. Each side should instead see, and play against, exactly the three cards the other player chose, with empty slots shown empty and updates arriving whenever either player changes a pick. Separately, the host sends an empty name to the joiner when the player has no username, where other sends fall back to "Unknown User".

Right now FillOpponentCards ignores the other player completely. It calls BurnCard.GetRandomPowerUp(true) three times, puts the results on PlayerPanel2, and overwrites GlobalPlayerInfo.Instance.OpponentCards with a new list of them. Every opponent update runs it again, so the panel reshuffles and the match uses whatever the last draw was. Both sides know only their own picks, which FillCurrentCards assembles from MyCards into card0, card1 and card2, with NONE for an out-of-range index, and hands to PlayerPanel1.

The fix is to send those three cards to the peer. At the end of FillCurrentCards, when PhotonNetwork.inRoom, I send an RPC, OnOpponentCardsChanged, to PhotonTargets.Others carrying the list serialized with IOUtil.SerializeToString. The receiver deserializes it into OpponentCards and calls FillOpponentCards. FillOpponentCards then only renders what OpponentCards holds, so repeated opponent updates no longer change anything. Because the match probably reads OpponentCards to build the second player's burn cards, it should end up with the real picks without further work there, but I still need to check that path.

I could add the cards as an extra argument to OnPlayerJoinedNotification, but picks can change after the join. A separate RPC fired from FillCurrentCards covers both the first exchange and every later change. I still have to cover the first exchange, though: a player may have picked before anyone joined, and that earlier send went nowhere useful. So, in the handler that receives the opponent's name and info and calls LoadPlayer2, I also call FillCurrentCards to resend the current picks to the new arrival. That handler runs on both sides, so each player ends up holding the other's picks.

FillOpponentCards now indexes cards[0], cards[1] and cards[2], so OpponentCards must never be short or null. On entering the screen I set it to three NONE cards, so the panel shows empty slots until the peer's list arrives, and no stale cards carry over from an earlier opponent. The sender always builds exactly three entries, with NONE for empty slots, so the received list has the same shape. The doc comment on FillOpponentCards changes to say the cards are the opponent's own picks and that an empty slot is a NONE card.

While I am in the join handler, the master sends CurrentLoggedInUser back raw, and an existing comment even flags that this skips the fallback. I will use "Unknown User" when that value is null or empty, as the other sends do, and drop the comment.

A test should join a peer, pick a card locally, and check that the outgoing OnOpponentCardsChanged payload contains that card's effect. It should then push a peer list holding a card, a NONE, and another card, follow it with OnOpponentPlayerChanged, and assert that the Player2Card texts show the two values with an empty middle slot. That proves an opponent update does not reroll the cards. Finally, it should start the match and check that GameLogic's Player2BurnCards carry the peer's effects.